In the Website Directory window, the search box in the header is not where it should be. It should sit at the top right of the header, fully visible, and keep its place against the right edge when the window is resized.

The header is a top-docked Panel created with only a Height. txtSearch is anchored Top | Right at x = 790 with a width of 360. WinForms records a right-anchored child's distance to the right edge when the child is added, using the parent's size at that moment. At that point the panel still has its small default width, not the form's width, so the recorded gap is wrong. Once docking stretches the panel to the full form width, the text box moves by that wrong offset and ends up misplaced, probably past the visible area. I could reposition the box in a Layout or Resize handler, but that adds code to work around anchoring. Giving the panel Width = ClientSize.Width when it is created makes the anchor math correct from the start, and Dock still handles later resizes.

This depends on the form's ClientSize already being set before this point in the constructor, so I still need to check that. If ClientSize were still the default, the offset would only be partly corrected. I should also look for other right-anchored controls placed inside this header. A test should open the form, confirm that txtSearch lies fully inside the header near its right edge, then resize the window and confirm the box keeps the same gap from the right edge.